Pressing Back (a gamepad's B) on the class select screen, when it is the very first hero and there is no character list to return to, should not break hero creation. The screen should stay put, so that picking a class, sex and name still produces the hero. This needs a regression test.

In HubJobsTests the hub is driven through Host.Boot and Program.Handle script lines, and results are checked on GM.theCharacter or Host.Saved(). No test yet covers CharacterClassSelect receiving OnB at the first-run class select, where there is no earlier list to go back to. A pad user may press B there by reflex. If OnB tears down the screen or moves to a missing list, the Select_, Begin and nameInput steps that follow would have nothing to act on, and no hero would be made. Whether OnB already handles this case still needs a look at the class select code.

I am adding only a test, which mirrors the scripted flow of the nearby tests with the OnB send placed after boot. It pins that the name typed as "brave bo" comes out as "BRAVE BO" and that the class is Classes.Fighter. That proves the screen stayed live and Begin still worked after Back.